The progress-bar tick handler pushes the elapsed seconds and the bar value through 16-bit conversions before using them as ordinary integers. Those round trips add noise and make the arithmetic harder to read. I want the same behaviour written as plain integer arithmetic.

Right now the handler takes diff.Seconds, which is already an int, and runs it through Convert.ToInt16 before comparing it with max_timer_count. It also wraps diff.Seconds * progressbar_divider in Convert.ToInt16 before assigning it to progressBar_count.Value, which then widens it back to int. The narrowing does nothing useful. The values stay tiny within the 35 s limit, so it never changes a result. It only makes a reader ask whether a range check is meant. I drop both conversions and keep diff.Seconds instead of switching to TotalSeconds. The comment explains that Seconds equals whole seconds elapsed within the limit, and TotalSeconds would bring in fractions and change when the bar steps.

One thing to confirm is that progressbar_divider is an integer type. Without the conversion, a floating-point divider would no longer compile when assigned to Value. The comment's three percent per second suggests it is probably an int, but I'll check its declaration. Behaviour should be identical. A test should pin that 26 s gives 78, 27 s gives 81 and completes, and the value never reaches 102.